The photo-frame page's code-behind has small bits of noise that make it harder to read and trigger analyzer and IDE warnings. There is a stray doubled semicolon after a Rectangle is built, some casts do nothing, Connect copies its parameters into locals for no reason, and character lookups in the saved-login parsing go through a one-character string indexed to get a char. The maintainer wants this code cleaned up so that it reads plainly and the warnings go away. Behaviour must not change: frame selection, bitmap resizing, upload size reduction, login and stored-credential parsing should all work exactly as before.

Right now the code does several things the long way. The declaration before the FrameListBox.SelectedIndex checks ends with ";;". AdjustSourceBitmapSize casts both PixelWidth and PixelHeight to double when it computes whRate. ReduceUploadImageSize casts wtsave to ImageSource before assigning it to Image.Source. Connect copies strUserName and strUserPassword into loginName and loginPassword and then only uses those copies once, in the string.Format call. The parsing of the stored value finds the separator with IndexOf(";"[0]), which builds a string and then takes its first char. None of this is wrong. It is just clutter that the compiler and analyzers flag as redundant.

Each fix has to keep the exact same semantics. For whRate, one double operand is enough to make the division floating-point, so I keep the cast on the numerator and drop it on the denominator. Removing both casts would turn it into integer division and break the aspect ratio. WriteableBitmap derives from ImageSource, so assigning it to Source without a cast is an implicit reference conversion. In Connect I pass the parameters straight into Uri.EscapeDataString and keep the null-coalescing to "" so that null inputs still become empty strings. Replacing ";"[0] with the char literal ';' selects the same IndexOf(char) overload, so the -1 checks and the Substring arithmetic around "Username=" stay the same.

I'm deliberately not reworking the credential parsing or the login URL construction here, because that would widen the change beyond cleanup. Other files are probably getting similar treatment, and I should check that they don't depend on the removed locals. There's no new logic to test, but a quick regression pass is still worth doing. The aspect ratio for a non-square bitmap should still come out fractional. Stored login strings with and without ';' should parse as before. A null username or password should still produce an escaped empty value.